When saving the configuration parameters fails, the error is silently swallowed and the form is left out of edit mode. The user gets no feedback and cannot correct anything without re-entering edit mode. Failures should be reported, and the form should return to editing.

Right now the save block calls EstadoABM(false) before copying values into Configuracion.Parametros, such as Cuit. It then calls Configuracion.GuardarParametros(true) and CargarParametros(true). Any exception along the way lands in a bare catch with an empty body. The comment above it even admits that failures are swallowed and the form is left out of edit mode. So a bad value or a failed write looks like success, yet nothing was persisted, or only part of it was.

I'll catch Exception, show ex.Message through Mensaje.Advertencia with the Mensaje.Atencion caption, an OK button and the error icon. Then I'll call EstadoABM(true) so the user is back in edit mode with their input. I'll also update the comment. I'm not moving EstadoABM(false) after the copy. Disabling first and restoring on failure is the smaller change.

One thing still needs a look. Parameters already copied before the failure stay in memory, and I'm not rolling them back here. A test should force GuardarParametros to throw and assert that a message appears and the form is editable again.